Climbing a trellis has no end-to-end check. Nothing confirms that a player can walk up to a trellis-tagged wall, be offered the interact prompt, start the vine climb, climb upward while holding forward, and step off onto the top once they reach the exit zone. Breakage anywhere in that chain, such as the climb never starting, the player stalling or the exit landing in the wrong spot, would go unnoticed. I want a regression test for the full trellis climb, from approach to standing on top, in the test scene.

The player tests already cover ledge grabs and auto-climb. The trellis flow has several parts that need to work together. The wall must be tagged "Treillis" and carry a Trellis component whose private targetAxisNormal, targetAxisRight and targetAxisUp fields tell the climber how the surface is oriented. A separate zone tagged "TreillisExit" must sit at the top to end the climb. The test scene builds everything from code, so the test sets those axis fields by reflection to backward, right and up, which fits a wall that faces the player along negative z.

The test scene's shared player setup configures VineClimbStartOffset but leaves VineClimbOffsetY unset. It probably defaults to zero, which would put the climber at the wrong height against the trellis. I am setting it to 0.05 there alongside the other climb tuning values rather than inside this one test, so every test sees consistent player parameters.

The test should pin down each stage. Holding W must reach WallClimbFound within a second, and the interact button must be showing. Space must start "ClimbVineStart", and firing OnClimbVineReached must leave isClimbing true. After a second of holding W the player should be partway up, between 0.15 and 0.3. Within two more seconds "AutoClimbEnd" should play. After OnAutoClimbEnd and a short settle, the player must no longer be climbing, must stand at the wall top height of 0.4, and must have z between 0.3 and 0.4, which puts them on top of the wall rather than in front of it. No engine exceptions may be logged.